The cached project list is visible to other requests before it is fully filled. A concurrent request can find it non-null while it is still being populated, and so gets a partial or changing list of portal configs. Other callers should only ever see a complete list.

Right now the method checks whether Projects is null. If it is, it assigns a fresh empty List<IPortalConfig> to Projects straight away, and then loads PseudoProjectConfig entries from the ProjectsXML path and adds a portal config for each. Projects is probably shared across requests, so this publishes the list before the loop finishes. A second request that arrives then skips the null check and returns a list that is still being mutated. Enumerating it can throw or miss projects.

I will build the list in a local variable and assign it to Projects only after the loop. That way any non-null value other threads see is complete. I'm not adding a lock, because two requests may both build the list, but that only costs a little extra work and the last assignment wins with a full list. It also keeps the existing "not refreshed until restart" behaviour. If loading throws partway through, Projects now stays null instead of holding a partial list, so a later call retries. A test should check that a caller observing a non-null Projects always gets every configured project.